The licensing test fixture fails when another test assembly has already run in the same process. The licence file path no longer lies under the fresh temporary folder the fixture creates, so its path assertion breaks. These tests should pass no matter which assemblies run first.

Right now LicensingFixture always makes a new "h017-" folder in the temp directory and points XDG_CONFIG_HOME at it. It then asserts that PathHelper.LicenseFilePath starts with that folder. The library probably works out and keeps its paths the first time they are used in the process. So if an earlier test assembly already set XDG_CONFIG_HOME to its own temp folder and touched the library, the cached path points there, and the assertion fails against our new folder.

My fix is to reuse the folder when XDG_CONFIG_HOME is already set and lies under Path.GetTempPath(), and to make and set a fresh one only when it does not. The ordinal prefix check keeps a real user config folder from being reused, because then the tests could write into it. I still call Directory.CreateDirectory, since the reused folder may have been removed. A test should check that the assertion holds both when the fixture runs first and when a temp XDG_CONFIG_HOME is already present.